Streamers that read hierarchical or persistent data objects call CreateDataObject, but what comes back is only a plain data object. It cannot take children or carry a ROID, so reading a tree back from a stream does not work. The factory should return an object that supports both.

The private CreateDataObject(type, dictionary, broker) gets its instance from CreateIDataObject(broker). From the name, that is probably the bare IDataObject alias from the broker, with a null broker meaning the default context. It then calls Init on it when the object is an IPkgDataObject. The binary reader builds objects through this path and then treats them as hierarchical and persistent: it adds children and sets the ROID. A plain data object fails that cast. The fix is to ask the broker for DataAccessAliases.IPersistentDataObjectAlias, falling back to Broker.GetBroker(Broker.DefaultContext) when the broker is null. I assume the persistent object also implements the hierarchical interface, which I should confirm.

I am changing only this private factory, not CreateIDataObject, because other callers may still want the lighter object. That needs a check. The IPkgDataObject Init branch stays as it is. The doc comment should say that a persistent, and so hierarchical, object is returned. A test should write a tree with nested children and bulk data through the binary streamer, read it back, and compare type, attributes and children at every level.